The mass-calculation form still reads its weight format string through the HelperFunctions class. The rest of the project is moving its helper calls over to the shared helpers in the tpv namespace. This form should use those same shared helpers so the project builds against one consistent helper set.

Today the form parses three masses from the first row of the query result. It then reads the formatHmotnosti column through HelperFunctions.NullSafeToString before running the obrabenyMaterial lookup with AdoSQLite. The other forms being touched at the same time swap HelperFunctions, GridHelpers and AppHelpers calls for fce equivalents. They also swap the Toolkit and PointOfSale usings for tpv. If this file keeps the old name, the project carries two helper paths. It may also stop compiling if the old class goes away. So I point this call at fce.NullSafeToString, the way the sibling forms already call fce.NullSafeToString, IsDouble2 and pathToFile.

I only change the name. The argument stays the same, so a DBNull column still goes through .ToString() first, exactly as it does now. I still need to check that fce resolves in this file, either through an existing tpv using or a qualifier, since AdoSQLite is used unqualified here. A test should confirm that the format string read from formatHmotnosti is unchanged, including when the column is empty.